The MiniVan walk-in code is hard to read. A staggered start delay sits in a variable called `multiplier`, although nothing is multiplied by it. There are also redundant forms such as `1 * _speedScale` and an extra pair of parentheses around a callback. I want clearer names and simpler expressions, and behaviour must stay exactly the same.

In the MiniVan walking routine, the value `(5 - index) * 0.05f` is passed to `AppendInterval`. It is the stagger before each van starts moving: index 0 waits longest and index 5 starts at once, as the comment says. Calling it `multiplier` suggests it scales something, which sends a reader looking for a use that does not exist. Renaming it to `startDelay` matches what it does. It also matches the parameter name the audio coroutine already uses for its initial wait. In `StartLoading`, `1 * _speedScale` is just `_speedScale`. `AppendCallback((StartLoading))` can drop its inner parentheses, because the method group converts the same way.

None of these edits change computed values or sequence order. The interval, the scale callback, the linear move to `EndPosition`, and `timeScale = _speedScale` all stay as they are. This is part of a wider naming cleanup across other files, such as `GetManagerBoostSprite` and `elapsedTime`. A test only needs to confirm that each van still waits the same stagger and reaches the idle state at the scaled animator speed.